When several IXZ_IspXZas rows are deleted in one statement and even one of their IDs is already logged in URE_UsunieteRekordy, the delete trigger logs none of them. The other deletions are then never recorded as unsent, so downstream sync misses them. Every deleted ID that is not yet logged should be recorded, and IDs already logged should not be duplicated.

The AFTER DELETE trigger on IXZ_IspXZas guards its insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'IXZ_IspXZas' and URE_TabelaID = IXZ_ID. That check is set-wide. If any deleted row is already present, the whole INSERT into URE_UsunieteRekordy is skipped. A multi-row delete that includes one previously logged ID therefore silently drops the log entries for all the other rows. The dedup intent is right, but it is applied to the batch rather than to each row.

I want to move the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy with (NOLOCK) for the same table name and ID, so each new ID is inserted with URE_CzyWyslane = 0. The outer IF then only needs to skip work when DELETED is empty, and IF EXISTS(SELECT 1 FROM DELETED) does that. The KMR_KomunikacjaRekordy cleanup that follows should stay as it is. The class summary has to be reworded to describe the per-row behaviour.

One edge case remains. Duplicate IDs within DELETED can't happen because IXZ_ID is probably the key, so per-row dedup is enough. A test should delete several rows where one ID is already logged, and confirm that the others get exactly one new row each and the existing one is not duplicated.